Sending a fast-food order with a member to a named queue whose bill was opened by another computer goes wrong. The order is added to that other computer's bill, but the order comments, the product-set links and the member end up keyed to the sending computer. The bill then shows no comments or member, and stray rows are left under the wrong computer. Everything tied to the order should land on the bill the queue belongs to. Separately, the device ID of cash-in/out records is dropped when end-of-day data is exported, so it never reaches the receiving side.

The fast-food order path in the service has two computer IDs in play. One is `iComputerID`, the device making the call. The other is `iCompID`, the computer that owns the transaction the order is written to. When the order names a queue whose bill another machine already opened, the two differ. The comment link insert, the product-set link insert and the `Member_SetMemberToTransaction` call all pass `iComputerID` as the transaction's computer. The `OrderCommentLinkFront` rows and the set-link rows therefore point at a (TransactionID, ComputerID) pair that is not the bill. The member is also set on a transaction that probably does not exist.

The fix is to pass `iCompID` wherever the transaction key is meant, and nothing more. `Member_SetMemberToTransaction` also takes the acting computer as a separate argument. That one stays `iComputerID`, because it describes who did the work. Only the transaction key changes, along with the log line that prints it. I could instead refuse orders that target another computer's bill, or open a fresh bill for the caller. Both would break the shared-queue workflow that already works for the order detail rows themselves. When the bill belongs to the caller, `iCompID` equals `iComputerID`, so the usual single-device case behaves exactly as before.

For the test I extend the existing fast-food scenario. It has to run before the step that flips the shop to `ShopType=1`, because after that the shop takes no fast-food order. I set `FastFoodType=1` on the product level. I add a comment product, 11102, with `ProductSet` 14. I insert an open bill, TransactionID 1 on computer 1119, with status 9 and `QueueName` 'A7'. Then I call `WSiOrder_JSON_SendFastFoodOrderTransactionDataWithMemberID` from computer 1110 with member 1110, queue name A7, and one item carrying that comment. I expect `iResultID` 0.

The key assertion is a single query on the 1119 bill. It must show `MemberDiscountID` 1110 and exactly one comment link row under TransactionID 1, ComputerID 1119. Before the fix, the link would sit under 1110 and the member would be missing, so this pins down both halves. I don't add a set-link assertion here. That path follows the same pattern and would need a set product configured.

The second gap is in end-of-day data. The cash-in/out record type carries `szUDDID`, but the converter that builds `SaleData_CashInOutTransaction` from the database row never fills it. It needs to read the `UDID` column. The import side, which writes cash-in/out rows back, probably needs a look too, to make sure it stores the value rather than ignoring it.

In the end-day test, the sample day payload gains `szUDDID = "U1"` on the cash-in/out entry. After the data round-trips, the read-back day must return "U1" in the same place, next to the existing `fCashOutPrice` check. Without the converter change that property would come back empty or be absent, so the assertion fails for the right reason.